When a table is queried, callbacks that were registered beforehand only get an INIT notice. They never learn about the rows that already exist. Anything that builds its state from per-row notifications therefore misses the initial data. After a query, every row present at that moment should be reported to listeners individually, and then INIT should follow. This applies to both table classes in this file.

Today both QueryData methods clear and refill m_data by reading each row, then fire a single SendCallFunc with RecordMode.INIT, a default value and index -1. A listener that only handles ADD, UPDATE and similar modes sees nothing for the rows already present. It would have to special-case INIT and walk the table itself. One class passes `this` to SendCallFunc and the other does not, so each needs its own matching call.

I'll fire an ADD for each row after m_data is fully populated and before the INIT. This order means a handler that reads the table during ADD sees the complete snapshot, and INIT still marks the end of the initial load. Reporting ADD inside the read loop would expose a half-filled list. An empty table should produce only INIT. Listeners that already rebuild on INIT will now also get ADDs, so existing subscribers probably need a look for double-counting. A test should register a callback, query a table with several rows, and check that it gets one ADD per row with the right index and value, in row order, followed by exactly one INIT.